Property getters in the tree classes cast backing fields to the type they already have, for example returning (System.Guid)m_ID or (string)m_Value. These redundant casts clutter the code and hide the real types. Remove them without changing what the getters return.

In this class each getter (ID, IDProjectOrModel, IDAuthorizationObject, IDSetting, Value) calls GetMembers when needed and then returns its backing field with an explicit cast to the property's own type. The fields are probably already typed System.Guid and string, so the casts do nothing at runtime. The same pattern appears in the sibling classes' getters, in their row-reading code that casts the result of DWConvertion.ToGuid, and in the collection indexers that cast m_orderlist entries and the looked-up item.

I'll drop the casts here and do the same sweep in those other classes rather than fix only one file, so the style stays consistent. A cast can only be removed where the source is already the target type. For m_orderlist that means it has to be a typed list of Guid, and that still needs a check. The compiler is the test: if any field or list is actually object, the build fails. The returned values must not change, and the DBNull-to-Guid.Empty handling in the row readers must stay as it is.